When a stock (pre-made) building is opened in the shed configurator, the items saved with it are not placed in the scene, and the quote does not reflect that building. Its option amounts are not set, and its custom priced items never reach the quote bar. Loading a stock building should restore its placed items, its option counts and its custom quote entries so the user sees and prices the building as it was saved.

buildShed currently ends with a coroutine that only yields once. The data holder keeps three lists for a stock building. Options holds placed items as "name,x|y|z,rotation", with "^" standing for a space. hOptions holds "name|amount" entries. cOptions holds "name|price" custom items. Nothing consumes these lists here, so I am adding a coroutine, buildItems. Amounts can only be set once the option price list has arrived. The option scripts handle that by polling optionList.optionList.Count, and I do the same, checking once a second until it passes 20. An event would be cleaner, but matching the existing pattern keeps the behaviour consistent. For each Options entry I replace "^" with spaces and split on commas and pipes. I load the prefab by name from Resources and instantiate it at the parsed position, with a Y rotation. I rename the instance so later saves write back a clean name.

hOptions entries go straight to itemList.setOptionAmount, which already parses "name|amount". cOptions entries become "Custom Quote" children of storage.optionBar, with their name and price labels filled in. A wrong prefab name or float format will throw, so malformed entries are not tolerated. Something still has to start this coroutine when a stock building loads, and that call site needs a look. A test should pin down the placed names, positions and rotations, the amounts set through setOptionAmount, and the custom labels added to the option bar.